When slicing fails before an upload, the failure is silently ignored. The upload then reads whatever file sits at the slice output path, which may be a stale slice from an earlier run or a partial one, and sends that to the printer. A failed slice should stop the upload and report the error instead.

Right now UploadPresenter builds an SlcExportJob with a null StatusCallback and only a progress handler, starts it synchronously with Start(true), and then does File.ReadAllBytes on slcPath. Because no status callback is wired up, nothing learns that the job failed. The read goes ahead on leftover or half-written data, and that data gets uploaded. I'm adding a status handler that throws an IOException carrying the job's message when the failed flag is set. I expect that exception to travel out of Start and into the existing catch around the slice and upload block, so the normal error path handles it and no new flag or early return is needed. I still need to confirm that Start(true) runs the callback on the calling thread and does not swallow exceptions from it.

The other option is to delete slcPath before slicing, but then a failure would only show up later as a missing-file error with the real message lost. A test should make the export job fail and check that no upload happens and that the status or error surface shows the job's message. It should also check that a successful slice still uploads normally.